When the Windows Update settings tab opens, it loads only the update sources. The policy and settings cards (automatic updates, restart notifications, deadlines, maintenance window, delivery optimization and the rest) never get filled in. They should show current values whenever the tab is shown, so users can see and edit real settings.

Right now UpdateTabs_SelectionChanged does one thing. When the selected item is UpdateSettingsTab and updateSourcesLoaded is false, it awaits LoadUpdateSourcesAsync. Nothing reads the settings cards. I want to restructure it. First it returns early when the selection is anything other than the settings tab. Then it keeps the sources-once check. Then it always awaits LoadUpdateSettingsCardsAsync.

I call the card loader on every visit because each card tracks its own loaded flag. A save or reset clears that flag, and a read failure leaves the card unloaded, so the next visit to the tab reloads exactly those cards and skips the ones that are current. A single shared flag could not retry one failed card or refresh one that was just saved.

The cards load one after another, and each read runs through Task.Run. The handler is async void, so switching tabs in the middle of a load is something to keep in mind. A test should pin down three things. A card with a failed read retries on the next visit. A loaded card does not read again. Selecting any other tab triggers no reads.